The KnowledgeBaseExtension sources carry many stale using directives. Some point at namespaces that no longer exist or that nothing here uses, and some import a type as though it were a namespace. They should be tidied so the project builds cleanly, without namespace or unused-using diagnostics, and reads honestly.

This file imports Obrotro.CMI.KnowledgeBaseExtension.Parser, Obrotro.MFCOMAutomation, Obrotro.SmaLib, Obrotro.CMSMALib and Obrotro.CMI.Logging. As far as I can tell, nothing in the body uses any of them, so I'll drop all five. I'm keeping the InterExtensionCommunication, CmoTypes (Application, Farm, Server, Zone), CmiInterface and Ironring.Management.MMC imports. Before settling on this I still need a look at the rest of the file, in case an extension method or attribute quietly depends on one of the removed namespaces. The compiler is the real check, and the build has to pass with no new errors.

The same cleanup runs across the project. Two files import CompanyDatabase or DBConnection, which are types rather than namespaces, so those become using static. Files that write prefixes such as Farm., Alert. or AlertPrototypes. get explicit aliases. The bogus Obrotro.CmiInterface import and its alias are replaced with the real Obrotro.CMI.CmiInterface. I'm not bothering with a test. The checks are a clean build and an unchanged runtime behaviour.